When an extraction fails on its worker thread, for example because the archive does not exist, the waiting coroutine never ends and nobody is told. The exception disappears on the background thread, the completion callback never runs, and the caller waits forever with no error. A failed extraction should finish the wait and raise its exception on the main thread, where it is reported like any other error. The completion callback should run only when extraction succeeds. The hidden host object used to run the coroutines should also be created reliably.

Right now the worker thread calls Zip.ExtractFiles or Zip.UnzipFile and then sets _isDone. The comment next to that call admits the problem: if Zip throws, the assignment is never reached, so WaitForComplete spins forever and ExtractCoroutine never gets past its yield. The exception is lost on a thread nobody observes. A second problem is in Extract: it calls AddComponent<MonoBehaviour>. As far as I know, Unity will not add the bare base class as a component, so the coroutine host is probably unusable. A small private subclass of MonoBehaviour, used only as the host, avoids that.

I'll wrap the Zip call in a try/catch, store the exception in an _error field, and set _isDone whether the call returned or threw. I write _error before _isDone, so once the wait ends the main thread finds it. After the yield, ExtractCoroutine rethrows the stored error instead of calling onFinish, so the failure surfaces on the main thread, where Unity reports coroutine exceptions. I could also pass the error to onFinish, but that would change the public Action signature, and calling onFinish after a failure would tell callers the files exist when they don't. Logging from the worker thread would keep the failure off the main thread. Rethrowing the stored exception with throw _error resets the stack trace, which I accept. The doc comment on ExtractCoroutine needs updating to say onFinish runs only on success.

A test should extract a missing archive in FolderMode, step the player until an exception shows up, and check that exactly one FileNotFoundException was raised and that the finish callback never ran. That checks three things: the wait ends, the error reaches the main thread, and onFinish is skipped.